The GetHashCode overrides across the Ebx types are cluttered with redundant casts, such as repeated (long) widenings and (Int32) or (object) conversions, which make the FNV-style folds hard to read. They should be tidied so the arithmetic reads plainly, and every type must return exactly the same hash values as today.

Here, GetHashCode starts from FNV1Hash.Init. For each of CountryCode, SKU and StoreCodeKey in turn, it widens the running hash to long and multiplies by FNV1Hash.Prime. It then wraps that product in a second (long) cast, casts the field's int hash to long, XORs, and truncates to int. The outer cast is a no-op because the product is already long. The explicit (long) on the field hash is what C# does anyway when an int meets a long in XOR, sign extension included. I keep only the one widening of hash and the final (int) truncation. The result stays identical, and the same tidy-up applies to the similar Platform/Id hash elsewhere.

The edge case I care about is a negative field hash. Implicit promotion must sign-extend exactly as the explicit cast did, or the high 32 bits before truncation could differ. A test should pin GetHashCode values for fixed inputs, including fields whose hashes are negative, and compare them with what the current code produces.